When a graph view rebuilds its content, because its data changes or its template is applied again, the nested subgraph presenters it throws away stay subscribed to their subgraphs' events. They keep reacting and stay in memory, down through every level of nesting. Discarded presenters should let go of their subgraphs completely.

The view builds its presenters onto `_sketchPanel` in `CreatePresenters`, and `OnApplyTemplate` calls it again after fetching the panel. The old children are probably cleared somewhere in that rebuild. But a `SubGraphPresenter` subscribes to its subgraph's events while its `Data` is set. Removing it from the panel does not undo that subscription, so the subgraph keeps it alive and it keeps responding. Nulling `Data` on each one is the natural hook, provided its `Data` change handler unsubscribes (that still needs checking). Because each nested presenter rebuilds through the same path, clearing its `Data` should release its own children in turn.

I release the old presenters at the start of `CreatePresenters`, and also in `OnApplyTemplate` before `_sketchPanel` is reassigned. Otherwise a new template would drop the reference to the old panel and its presenters would never be reached. When the panel is null there is nothing to release. I copy the children to a list first, because setting `Data` may alter the collection while I iterate. Transition presenters are left alone; I should confirm they hold no subscriptions. A test should replace `Data`, or reapply the template, then raise an event on the old subgraph and check that no discarded presenter reacts, including nested ones.